The `ObjectType` enum has piled up many alias names for the same few kinds of fixture, so each enemy class tags and checks collisions under its own naming scheme. That makes collision logic hard to read and easy to get wrong. Every fixture should be described by one canonical name per kind.

Today the missile tags its fixture as EnemyMissile. Its collision handler treats PlayerProjectile as a hit that lowers Health and sets killedByPlayer, and it ignores other EnemyMissile fixtures. In the enum these are only aliases. PlayerProjectile shares a value with PlayerBullet, Bullet, LaserObject and e_Player. EnemyMissile shares one with EnemyBullet, MachineGunObject, PROJECTILE and Damage. So the behaviour is right, but nobody can tell that from reading the code. A reader has to know that e_Player, in the helicopter, means a player shot and not the player's body.

I will collapse the enum to one name per kind: Player, Terrain, PlayerBullet, Damage, Enemy. Keeping the aliases as obsolete members would be gentler, but it keeps the confusion that is the problem. Because the old values were already equal, the missile's behaviour should not change. Every file that used a removed alias has to move over, or it will not compile, and other code still needs a look for this. A test should check that a missile loses health to a PlayerBullet and passes through other Damage fixtures.